The settings screen has two separate tests that repeat the same setup. Each starts the host, logs in, opens settings and switches sound and vibration off. One then checks the live effect and the terms and refund links. The other sets the volume and checks that the choices survive a restart. Logging in and walking the screen twice makes the suite slower for no extra coverage. I want a single test to cover the whole settings story once. It should turn sound and vibration off, set a volume, open both links and confirm everything is kept after a restart.

Right now `Settings_set_the_sound_vibration_and_open_the_title_data_links` and `Sound_vibration_and_volume_are_kept_across_a_restart` each call `TestHost.Start()` and `Login()`. Each then runs `SettingsHandler.ShowMe` and clicks and calls the sound and vibrate toggles. The first test also calls `GameController.Vibrate`, asserts `AudioListener.volume` is 0, asserts that no `Handheld.Vibrate` appears and checks the two OpenURL lines. The second test sets the slider to 0.4 and restarts with `freshData: false`. It then reads back `_toggleSound.get_isOn`, `_toggleVibrate.get_isOn` and `_volumeSlider.get_value` and calls `GameController.Vibrate`. The login and toggle sequence is done twice. The restart test could simply continue from the end of the first one.

I'll fold them into one test. I keep the opening check that `GameController.Vibrate` logs `Handheld.Vibrate` before anything is switched off. Then, in one run, I set the slider to 0.4 first and switch sound and vibration off after it. That order matters. Asserting `AudioListener.volume` is 0 afterwards shows that turning sound off wins over a non-zero slider value. The slider value itself should still be saved, and the post-restart check of `_volumeSlider.get_value` covers that.

Next come the two links, then the restart without fresh data and the read-back run. I reuse the `run` variable for the second run. I drop the in-session `Vibrate` call and its `DoesNotContain` assertion. The post-restart run still calls `GameController.Vibrate`, so vibration staying off is checked once, after the reload, which is the stronger case. The assertions for the slider value and for vibrate after the restart stay as they are. The test name should say all of this: sound and vibration off, kept along with the volume across a restart, and the title data links opened.